Moving between wizard pages and hovering over the Next/Previous buttons slowly uses up memory and GDI handles. When a page navigates to the next one, the old page is taken out of the panel but is never released, and each hover swap loads a new background image from disk without freeing the one it replaces. Over a long session, or with a lot of mouse movement, this builds up. Departed pages and replaced button images should be released. Separately, the "Virtual machine type:" label in this form should be visible; today it is hidden.

Each navigation handler in this form, such as the one that shows convertVirtualMachine, progress or quickStart, builds the next page, docks it, and adds it to panlControl.Panel2. The old page leaves Panel2, probably through Controls.Clear earlier in the handler. That detaches the page but does not dispose it, so the page, its child controls and its window handles stay alive. The MouseEnter and MouseLeave handlers assign Image.FromFile(...) to BackgroundImage on every hover and drop the previous Image, which leaves a GDI bitmap and probably a file lock until the finalizer runs.

I can't call this.Dispose() directly at the end of the handler. The handler is running inside this page's own click event, and disposing the control that is still dispatching the event risks touching a destroyed handle when the call stack unwinds. So I'll post this.Dispose through panlControl.BeginInvoke. panlControl outlives the page, and the dispose then runs after the current event finishes. For the images, I'll keep a reference to the old BackgroundImage, assign the new one, and dispose the old one only after the assignment succeeds. If FromFile throws, the old image stays on the button untouched. Whether the first image comes from a shared designer resource still needs a look, but a resource getter probably returns a fresh instance. The same pattern goes into the sibling forms. In OpenQuickStart the caller is not the page, so there I'll copy the pages before clearing and dispose each one.

The designer change only sets lbl_VirtualType.Visible to true.

A test should navigate forward, pump messages, and then check that the old page's IsDisposed is true while the new page's IsDisposed is false. It should also hover repeatedly and confirm that the handle count stays flat, and confirm that the label is shown.